When a question text (xwnr) in T_F01 contains double quotes, the question list returned by CollectionDataBsn.GetDictionary("WS0101") under "cjxList" should give back exactly the text that is stored, with the quotes intact. Today that is not assured.

GetDictionary("WS0101") reads T_F01 rows and returns them as dictionaries inside "cjxList". The existing test only uses plain Chinese text such as "问题线索来源", so an embedded double quote has never been exercised. My guess is that somewhere on that path the value goes into a JSON string or a query by concatenation, and a raw quote either breaks parsing or gets lost or changed. I still need to confirm where the value is handled on its way into the list. The fix should escape the value properly, or pass it through as a parameter or serializer, and not strip the quotes, because the text has to match what the user wrote.

The test should update the stored row in place so that xwnr becomes 问题"线索"来源. It then calls GetDictionary again and asserts that the first item's xwnr equals that exact string, quotes included. It depends on that row being first in the list.